Our test files still carry tracker labels such as CORE-34, CORE-35 and CORE-64, and sometimes SHELL numbers, in their header comments and section dividers. Those codes mean nothing to someone reading the tests without the tracker, and they go stale. The comments should say what each group of tests covers in plain words, with the code names kept and the ticket numbers dropped.

In this test file the opening comment lists three areas, each behind its ticket number: CORE-34 supplier quality (SupplierQuality), CORE-35 carriage check (CarriageAlreadyCharged), and CORE-64 the paid/unpaid word beside an invoice number (InvoicePaidStatus). The dashed section dividers inside the class repeat those numbers. The plain description already names each area, so the ticket prefix adds nothing for a reader. I strip the CORE numbers and keep the descriptive words and the type names in parentheses, because those names point straight at the code under test. I capitalise the first word where the header sentence now begins with it.

This is comment-only. No test name, assertion or helper such as Invoice or the Sql wrapper changes, so behaviour is the same and there is nothing new to test. The suite should still build and pass as before. Other test files need the same cleanup in their headers, dividers and inline comments, including SHELL references in parentheses, so that the whole suite reads consistently. Where a comment refers to another area by ticket, as in "its last step runs the CORE-22 check", I replace the number with a short name for that area. Afterwards I should search for any remaining CORE- or SHELL- references, since some may sit in files I haven't gone through yet.